The enter-dungeon test only checks that three characters come back in the deck list, so it would still pass if the server returned the wrong characters or put them in the wrong order. It should confirm that the returned deck matches the scenario deck actually set up.

Right now the test calls ScenarioDeck() and throws away the result. It then selects the normal battle for the dungeon, waits for PkResEnterDungeon, and asserts Success, the dungeon id, and that DeckCharacterInfoList.Count is 3. The count is a magic number tied to however ScenarioDeck happens to be built. It says nothing about which characters the server sent back.

I'll keep the deck by exporting it with ExportPkDeckInfo. From it I build the expected sequence of Slot1 through Slot6, skipping zero uids since those are empty slots. I then compare that in order against the Uids in DeckCharacterInfoList. This checks membership, order, and count together, and it keeps working if the scenario deck changes. The order check assumes the response lists characters in slot order, which is probably how the server builds it but still needs a look. Where needs System.Linq, which the file probably already imports.